When the test helper runs with yes set, it clicks Yes on message boxes but has no answer for boxes that offer only OK. The backup test now confirms an overwrite prompt and also hits "conection not valid" notices, so yes mode should acknowledge OK-only boxes as well.

Today Ui.Run starts a timer that records each message box as "caption: text" from the private msgbox_text field. It looks for a button whose text, with ampersands stripped, is "Yes", and clicks it when yes is true; otherwise it falls back to Cancel. The backup test is moving to yes: true so that the save dialog's "already exists. Do you want to overwrite it?" prompt gets confirmed. The same run now also raises "Important: The conection of database is not valid!" twice, once for a missing file and once for a non-database file. Those boxes probably carry only an OK button, so with yes set the helper finds nothing to press on them.

The smallest fix is to widen the button match to accept "OK" as well as "Yes", stripping ampersands from both, and to update the comment to say so. A box offering both Yes and OK is unlikely, and FirstOrDefault picks one either way. Calls that leave yes false behave as before. The test then pins down the three messages in order, that the backup file ends up byte-equal to the database, and that the import connection ends up Closed.